The Editeur code calls the Zlib compressor by its bare name `Zlib` when it unpacks stadium data, saves the boots database and unpacks the boots preview archive. Once the project pulls in the shared PES library, that bare name no longer reliably means the library's compressor. It may be ambiguous or may bind to the wrong type. These load and save paths need to keep compressing and decompressing exactly as before. Game data and databases must read and write correctly with the library's Zlib implementation.

Right now this part of Editeur builds a fresh `New Zlib()` in three places. It decompresses the stadium block read from dt06 into `Stadiums_bin_Unz`. It recompresses `src_Boots` before writing it to `Parametres_Generaux.Path_Boots_Data_DB`. It decompresses boots99.unz in the tmp\tmp2 folder after `mZlib.BeforeDecompress` has prepared it. Each call resolves `Zlib` through whatever namespaces the project imports. With the library's `PESLib.Misc.Zlib` in play, the bare name probably collides or resolves ambiguously, and I want every call site pinned to that class.

I'll fully qualify the type at each call site as `New PESLib.Misc.Zlib()`. I could add a project-level import or an alias instead, but that would still leave `Zlib` depending on import order. It could also clash with whatever other `Zlib` remains visible. Spelling out the namespace is explicit and local. The same qualification goes into the other Editeur partials: the compress and decompress dialog handlers, and the boots and balls loaders. The helper `mZlib` with its `BeforeDecompress` stays as it is. Whether any leftover local `Zlib` type should be removed still needs a look.

A test should round-trip a buffer through `Compress` and `DeCompress` of the library class and get identical bytes back. It should also check that stadium parsing still reads the count at byte 0 and the 12-byte entries from byte 8. The saved boots database should reopen cleanly.